`StorageParams` sits in its own namespace, `utVkay6FVvOly14n3vR`, whose name is unclear. Every use in the storage code has to spell out that prefix. It should live in `LorlaRel.NDK` alongside the code that uses it, so references read plainly and the type is easier to find.

The struct `StorageParams` is internal and declared in a namespace named `utVkay6FVvOly14n3vR`, while the code around it in this file is in `LorlaRel.NDK`. So the local `manual` and the `ref` parameter of `isStorageMatching` both carry the full `utVkay6FVvOly14n3vR.StorageParams` name. That name tells a reader nothing. I am changing the struct's declaration to open `namespace LorlaRel.NDK` instead. I considered keeping the old namespace and adding a `using`, but that keeps the meaningless name around and only hides it. Once the struct moves, the qualified references here no longer resolve. I rewrite them as the bare `StorageParams`, which works because this code is already inside `LorlaRel.NDK`.

Other references to `utVkay6FVvOly14n3vR` in the project still need a search. So does any other type in `LorlaRel.NDK` named `StorageParams`, which would collide. Behaviour stays the same. The check is simply that the project builds and the storage matching paths still run as before.